The token hand-off start page cannot be built, because a query holder it reads does not exist in the web project. We need the holder in place so the page compiles and works, alongside the home-screen lookup it relies on.

Today this file declares empty-string SQL holders for the BaseFramework pages: NSql with aScreenGroupGetList and aScreenGetList, plus CommonQueries. None of these text constants has real SQL in the repository, so each is string.Empty. The start page that handles the token hand-off reads queries.avgp.s, and no partial class named queries exists yet. That missing reference is what breaks the build. The sibling work also adds an Employee value to Modules and a GetUserPreferenceHomeScreenGet call on the security data access.

I will follow the existing pattern rather than inlining a literal at the call site. That means a partial queries class holding a sealed avgp with a static readonly empty string, and the summary widened to mention the start page. I don't know what avgp means. Because the value is empty, any code path that actually executes it will probably fail or return nothing, so that path still needs a look. The one thing worth a test is that the start page compiles and resolves queries.avgp.s.